The dialog tests that pick from a drop-down are not testing what a user does. They set the lookup's selected row directly, which skips opening the popup, clicking a row, typing into the search box and pressing Enter. A broken popup, search box or list can still let these tests pass. Picking the inspection form category (生化, 免疫) and choosing a charge item in the search lookup should go through real mouse and keyboard input inside the modal dialog's own message loop. Only after that should OK be pressed, so these paths are actually covered.

Today each modal handler calls the static FormParts.Pick on the lookup edit. That helper finds the row in the data source whose DisplayMember text matches and calls SelectRow on it. Then the handler calls PerformClick on simpleButton确定. No popup ever opens and no input event reaches the control, so the drop-down behaviour I care about goes untested. For the charge item, the search lookup is picked by its display text "白蛋白". A user would find it by typing the code in the popup's search box instead.

I'm replacing these calls with a chain of steps that sends real X events through xdotool. The steps run on a UI-thread timer, so each one returns to the dialog's ShowDialog loop before the next is tried. This ordering matters. The Pick step clicks the drop-down button, waits for IsPopupOpen, clicks the matching grid cell and waits for the popup to close. The OK click has to come after that, in the same chain. Doing it synchronously after Start would click before the popup had closed. So the PerformClick calls go away and the button click becomes the last step of each chain. The check-box and text assignments stay direct and run before Start, which is fine because they don't involve popups.

For the search lookup I open it and click the TextBox inside the popup (found through User.Popup). I type "C3", press Return to take the first row, and wait until the popup is closed before clicking OK. This depends on the search filtering by code and Return choosing the top row. The later assertion that the charge column holds "C1" and "C3" checks exactly that. The spin edit value of 3 is set before the chain starts, so the popup can't disturb it.

The old static Pick in FormParts is being removed, so every caller needs converting. That includes the other dialog tests and the ward lookup test, which now runs its own FrmHushi modally. Where a dialog doesn't close itself after saving, the close also has to become a chained step. Any step that doesn't finish within the User class's timeout should throw from the message loop and fail the test, instead of the test hanging. The existing assertions on saved values (血脂四项 with 生化, 肝功能八项 with 免疫, C3 present) keep pinning the outcome. Now they can only pass if the real popup interaction works.